The address plan in the device manager (recorder, PC and switch addresses, the first camera address, the subnet masks and the default gateway) is hard-coded, so a site with a different plan needs a rebuild. I want each value readable from the appSettings of EasySetup.exe.config under its own name, such as REC_IP_ADDRESS_1 or DEFAULT_GATE_WAY, with today's addresses kept as defaults. A NIC_NAME setting should limit work to one network adapter; when it is absent, every adapter is used. The file must also build again against the current int-based ProcState and exception codes.

Today the public static strings REC_IP_ADDRESS_1, PC_IP_ADDRESS_1, SWITCH_IP_ADDRESS, CAM_IPv4_ADDRESS_START and DEFAULT_GATE_WAY are fixed literals in the 192.168.0.x range, and both SUBNET_MASK values are fixed at 255.255.255.0. Everything else reads these fields, so the cheapest change that keeps every caller working is to keep the fields and change only how they are initialised. I'll give each field a small private helper that looks up its own name in ConfigurationManager.AppSettings and falls back to the current literal. With no keys in the config, behaviour stays as it is now.

I could put these values in EasySetup.xml, which already supplies DetectTime and the boot wait times. But appSettings needs no parser, sits beside the exe, and is where a field engineer would expect plain key and value pairs, so I'll use it. NIC_NAME follows the same pattern with a null default. Null means "no restriction, use every NIC on the PC". The code that lists adapters has to honour that, and it probably lives in another file that still needs a look.

There are some edge cases. The lookup uses the null-coalescing operator, so only a missing key falls back. A key that is present but empty gives an empty string, not the default. The value is not checked as an IP address here either, so a typo will surface later when the address is used. The fields are static initialisers, so the config is read once at type load, and a change needs the tool to be restarted. The helper is static and takes no state, so it is safe to call from field initialisers whatever their order. The project must reference System.Configuration, and I'll check that.

The rest of the work is making this file compile against the current types. MergeCameraInfo and MergeRecorderInfo hold ProcState as an int, and DeviceStates now has alias members that map to the ordinals: CAM_DETECTED to Detecting, CAM_VERMISMATCH to FirmError, PROC_SUCCESS to Initialized, and so on. Every assignment and comparison against ProcState therefore needs an explicit int cast. Changing ProcState to the enum type would affect every other file that uses it, so casting in place is the local fix. The AdminConsoleException constructor takes an int, so the AdminConsoleExceptionKind arguments get cast as well. The two places that used to cast the bare numbers 36 and 10 to the enum now pass the numbers directly. What those codes mean is unclear, but the values don't change.

DeviceCtrl.SplitVersionMno takes its version parts by ref, not out. In IsMNOSwitch, majorVersionSW and minorVersionSW therefore have to start at 0 to be definitely assigned. The switch model cases and the "conversion error counts as unsupported" path otherwise stay the same. The firmware and model mismatch checks, and the PROC_SUCCESS and CAM_CHG_NW_OK branches in the IP-change loop, keep their logic; only the types change.

Tests can reach internals through the AdminConsole.Tests assembly. I'd pin down several things. With no appSettings, each address field equals its old literal and NIC_NAME is null. The DeviceStates aliases cast to the ordinals listed for ProcState, for example CAM_VERMISMATCH to 11 and PROC_SUCCESS to 7. IsExistFirmVersionErrorCamera returns true for a camera whose ProcState is the CAM_VERMISMATCH value and false for an empty list. IsMNOSwitch returns false when the version string cannot be split.